The strand (tendon) input form no longer builds against the reworked calculation library and main form. The strand data object, the unit converter, the built-in stress–strain curve and the host form's chart, number-formatting, unit and "modified" helpers have all been renamed or restructured, and the rest of the application has already moved over. The form must work against the current API while behaving exactly as before. That covers defaults, unit round-tripping of the stress value, the custom curve grid, the standard curve preview, and flagging the document as changed. Otherwise strand input is unusable.

Right now the form reads and writes the strand through `m_cuTendon.UseStressValue`, `UseStandardCurve`, `StressValue`, `StressRatio` and the point list `m_ListMixStress`. It converts stresses with `UnitConvert.ConvertStressTo`. It takes the standard curve from `InputStrand.GetDefaultStressStrain()`. On `BuddyForm` it relies on `SetupZedGraph`, `UnitSystem`, `FormatNumber`, `InitZedGraph`, `MakeCurvePointPairList` and `SetModified`. None of these exist in the current library and host form. The surrounding code has already switched to the new `Analyze` type, `Unit`, `ClearAddedChartData` and similar names, so this form is what blocks the build.

The mapping is mostly one-to-one:
- `UseStressValue` becomes `inputSecPrestress`.
- `UseStandardCurve` becomes `use_built_in_strand`.
- `StressValue` becomes `sectionPrestress`.
- `m_ListMixStress` becomes `strainStress`.
- `ConvertStressTo` becomes `Stress`.
- The default curve comes from `Analyze.Get_Built_in_Strand()`.
- On the host form: `SetupZedGraph` becomes `SetFormat`, `UnitSystem` becomes `Unit`, `FormatNumber` becomes `RoundNumberStr`, `InitZedGraph` becomes `ClearChartGraph`, and `MakeCurvePointPairList` becomes `CreateGraph`.

The odd one is `StressRatio`, whose replacement is named `strandStrain`. The form still treats that value as a ratio, entered and stored without unit conversion. It is unclear why the field carries that name. I keep the form's semantics and only redirect the storage.

I could add a thin adapter on the old names, either in the form or as extension methods, and leave the body alone. I won't. The other callers have already been rewritten directly against the new names, and a shim here would be the only place keeping the old vocabulary alive. A straight rename keeps the form readable next to the rest of the project.

`SetModified(bool)` has no method counterpart. The host now exposes an `IsShapesOrInputInfoChanged` property, so I assign to it under the same condition as before: when `!IsExistModify() || m_bUpdateCurve`.

The conversions need care. `FillTable` builds its converter from the stored unit to `BuddyForm.Unit`, and `IsAllowChangeData` builds the inverse. The round trip only holds if both keep that direction and both use the renamed `Stress` method. Only stresses are converted; strains and the ratio pass through unchanged. Several behaviours must be kept exactly:
- The standard-curve preview still plots absolute values, so negative points land in the positive quadrant.
- Saving a custom curve still clears the old list before swapping in the new one, because other holders of that list expect to see it emptied.
- Choosing the standard curve still empties both the grid table and the stored points.
- The constructor and `Init` keep their separate default keys, and `Init` still clears the point list.

Beyond this form, the new names on the strand type and `BuddyForm` need to match in accessibility and type. The booleans, the doubles and the `TPoint` list must be settable, because the form reassigns the list reference. The chart helpers need a compatible parameter order. That still needs a look across the library, along with any other forms still using `ConvertStressTo` or `FormatNumber`.

A test should pin these down:
- Entering a stress value in a non-metric display unit and saving stores the converted value, and refilling shows the same text.
- `Init` resets the flags and values and empties the custom points.
- Switching to the standard curve clears the grid rows and the stored list.
- A custom curve entered in the grid round-trips through `strainStress` with stresses converted.
- Saving with edits marks the host form as changed.